The flows document file carries using directives it no longer needs, among them Annotations, Presentation, Settings, Presentation.References, and a DataObject alias. These add noise and tie the file to namespaces it doesn't use. Trim them so only the imports the file actually depends on remain, and keep the build clean.

This file in Infragistics.Prototypes.Documents.Flows imports Infragistics.Models.Annotations, Infragistics.Prototypes.Model.Presentation, Infragistics.Prototypes.Model.Settings and Infragistics.Models.Presentation.References. It also aliases DataObject to Infragistics.Models.Data.DataObject. I believe nothing in the file resolves through any of these now, so I'm dropping them. The other directives stay as they are, including the File alias and System.Windows.Media.Animation. This is part of a wider cleanup. In other files the DataObject alias moves inside the namespace block where it is still needed, and dead Documents.Model imports go away.

The risk is a name that silently resolved through one of the removed namespaces, most likely an extension method or an attribute. The compiler will report any missing type. An extension method that disappears while another overload still binds would not be reported, so I should check call sites that use extension syntax. If DataObject is still referenced here, it must not become ambiguous with System.Windows.DataObject, since System.Windows is imported. There is no behaviour to test beyond a clean build with no new warnings.